Code that uses the custom-setting value control names (032), such as SingleTextBox, ProfileSelect or DoctypeControl, cannot use this enum because it lacks them. Those names and three address controls are needed, and every value that already exists must keep its number.

The enum in CaptureIntelligence already has the controls under its own names: Textbox, MultilineTextbox, Profile, Field, FieldAndValue, FieldAndValueCheck, Combobox, FieldValue, Doctype, CustomCheckComboBox and TableDropDown. It already aliases Empty to None for the learning services. I will add the 032 names the same way, as aliases set equal to the existing members. Renaming members would break current callers, and stored values may depend on the numbers, so aliases are safer. The lookup enum gets aliases in the same style. AddressWerk, AddressErfasser and AddressLebZahler are real new controls, so they need their own values.

The catch is that implicit numbering after an alias continues from the alias's value. Placed after CustomCheck, AddressWerk could land on a number that is already taken. Anchoring it at TableDropDown + 1 avoids this, on the assumption that TableDropDown is the highest existing value, which I still need to confirm. Because of the aliases, Enum.GetName and ToString may return either name for a value, so any code that displays or compares these names still needs a look. A test should check that each alias equals its target, and that the three address values are distinct from every earlier member.